In `TripleGameUI`, the local that holds the `util.tmpl` module is called `LangUtil`, even though it has nothing to do with language. It only supplies `GetGuestIcon` for player portraits. The same misleading naming shows up in other places that call Lua from C#, where locals holding `require`d modules have vague or wrong names. The code should read correctly, with no change in behaviour.

In `AddPVPUser` and in the rich-man portrait path of `TripleGameUI`, the code loads `require("util.tmpl")` into a local named `LangUtil`. It then uses only that module's `GetGuestIcon` to build the image path passed to `ui.playerInfoUi`. The name points readers toward localisation, but the module is `util.tmpl`, so anyone tracing icon logic has to stop and check. The fix is a pure rename to `tmplUtil`, matching the required module. It is applied in both methods because each requires the module into its own local. `PlayerUI` and `playerInfoUI` already say what they hold, so I leave them alone. I could instead cache the module in a field, but that adds lifetime and reload questions to what should be a cosmetic edit, so plain locals stay.

The same kind of renaming is happening alongside this in other C# bridge code: `_table`/`_f1` for `ui.launch`, `registryLua`/`initLua` for `guide.guide`, `libFite` for `ui.settings`, `T` in the island exporter, and `p_data`/`pdate` in the Facebook picture parsing. Each local gets the name of what it actually holds. Nothing changes at runtime: every call, index key and argument stays the same. The only risk is a missed reference, and the compiler catches that. No new test is needed beyond the build succeeding, plus a quick check that PVP and rich-man portraits still load.